The server code is full of cryptic short names: the `Tools.FFN` helper, and locals such as `ficheck`, `itm`, `oa`, `otem`, plus the `RWSex` namespace alias. Readers cannot tell what they mean. Rename them to descriptive names so the code reads clearly. Runtime behaviour, log text and messages must stay exactly the same.

`Tools.FFN` turns a path under `DocWorkFolder` into a `~\`-prefixed virtual path for logs, toasts and exceptions. The name hides that. I'll rename it to `FriendlyFileName` and update every caller. That includes the `Add` duplicate check in this list, the unlockable check with its toast, the put-back logging and the watcher's Deleted/Created/Renamed handlers. Other files probably call it too, so I need to search the whole solution, not just the files I already know about. Since it is `internal`, the callers are probably only in the same assembly, but I'll confirm.

While I'm at it, `ficheck` becomes `existing`, `itm` becomes `item`, `oa`/`otem` become `headerNames`/`headerName`, and the `RWSex` alias becomes a plain using of the `pridarix.Server.WS.Push` namespace. Before that, I must check that `PushGridRefresh` doesn't collide with another type in scope. Message strings and the recursive `DetectUnlockedFiles` logic stay untouched. A build succeeding is the main test. Existing log and exception text should come out identical.